The localization tests mix two jobs. One test keeps a hand-written list of about forty text ids and checks that each has English text. That list has to be updated whenever the game's code starts or stops using an id, and it tests the contents of the text file, not how texts are read. Its neighbour checks the reading rules in a separate test. I want the localization tests to state, in one commented test, how the file is read and how unknown or empty ids are shown. The journey test should be marked by its J05 number, as the other suites are being marked.

Right now the localization tests have the J05 journey test, which checks that a text mesh shows its text, rereads it when the language changes, and stores the choice under "SelectedLanguage". Next to it is EveryIdThatTheCodeNamesHasAnEnglishText. That test walks a long literal array of ids, from ID_CONSOLE_AP1 to ID_TUTORIAL_HANGAR_POPUP, and asserts that GetText returns something that is neither empty nor the id itself. At its end it also checks two reading rules: the placeholder in ID_M_028 formats to "Collect 5 medals to fly this stage", and ID_GM_017 contains a "\n". A third test, UnknownIdIsShownAsItselfAndEmptyIdAsNothing, checks that ID_NOT_THERE comes back as itself and that an empty or null id gives string.Empty.

The id list is the weak part. It copies a list of names that the code uses and has to be kept in step with it by hand. It is more an audit of the text file than a rule of the manager. The reading rules are buried at the end of it. The suites around it are being reshaped the same way. The journey tests get a plain "// J" marker, such as J11, J14 and J19. The new and merged tests state one rule with a short comment above them. The stage selector's two locking tests are being folded into one, so one test here fits that pattern.

So I drop the id array and merge the two remaining tests into TextsAreReadFromTheFileAndUnknownIdIsShownAsItself. It keeps every behavioural assertion: the newline in ID_GM_017, the formatted ID_M_028 sentence, the unknown id returned as itself, and both empty and null giving an empty string. A comment above the test states those rules in words, and J05 gets its marker. I considered keeping the id check, but deriving the ids from the source would need a scan of the code. That belongs to tooling, not to a test of GetText.

The null case matters. GetText(null) must still return string.Empty and not throw, so that assertion stays. The ID_M_028 assertion pins the exact English wording, which ties the test to the current file, but only for one id that shows the placeholder rule. After the merge, the test should pin down three things: the file is read with "\n" turned into a real line break, format placeholders come through intact, and the fallbacks for unknown, empty and null ids hold.